The pedestrian tutorial's completion is lost across sessions. Save and Load persist every other "done" flag, but pedDone is never stored, so a restored game shows the pedestrian tutorial again. Finishing the intro also doesn't mark it as inactive, which leaves other UI behaving as if the intro were still running. Both kinds of tutorial progress should carry over correctly once they are finished.

Save writes each tutorial flag with PlayerPrefsX.SetBool under a fixed key, and Load reads each one back with GetBool. pedDone is left out of both, and the comment even says it isn't saved. After a reload it therefore reverts to its default. I'll give it a "PedDone" key and add it to both methods, since the keys have to match exactly; "HapinessFailDone" is misspelled but has to stay as it is. The old remark in the comment goes. A save made before this change has no "PedDone" entry, so presumably GetBool returns false and the pedestrian tutorial just appears once more. That's acceptable.

At the end of the intro, tuteState 13 calls DisableTutorial but never clears introActive. HUDController's HitShopButton now checks introActive together with tuteState 4 or 9 and returns early, so a stale flag matters. I'll set introActive to false right before DisableTutorial. I'm not changing DisableTutorial itself, because it may also be called from other places. The save test in SaveRules should set pedDone and assert that it survives the restart. It should also check ETICKET research. That test now taps PauseButton before waiting, because load only happens when the game isn't paused.